Undoing a date reschedule does not put the stop back exactly as it was. The undo overwrites the appointment's new date and new route. A stop that already had a pending route change loses it, and one with no new date gets one. Undo should restore the appointment exactly as it was before.

Each undo action carries OriginalAppointment, which the menu, drag and service handlers set to the appointment as it was before the change. For the Route and Service cases, the undo code just calls RestoreStop with that snapshot. For the Date case, it first changes the snapshot. It sets Service to true, sets NewDate to NewDate or, if that is null, StartDate, and sets NewRouteId to RouteId. That last step discards a NewRouteId that differed from RouteId, so an earlier route change is silently lost. It also fills in a NewDate the stop never had.

I'll stop touching NewDate and NewRouteId. I keep setting Service to true, because a reverted date change is meant to be saved as a serviced stop. Once that is the only difference, all three branches share the RestoreStop call, so the switch becomes a single condition followed by one call.

Whether the save path accepts Service true with a null NewDate still needs a look. A test should reroute a stop, then change its date, then undo. It should check that NewRouteId and a null NewDate are unchanged and that Service is true.